Under Mono, the 历史数据 grid's columns stop fitting their text. After the grid is scrolled down by a screen or more and the window is laid out again behind another tab, a column can end up only as wide as its header, so times show cut off as 「20…」. After 搜索 binds the rows again, the header texts are not measured either. Every column should be at least as wide as its header text and the text of the rows on screen, so users can read times and values in full.

The grid's columns appear to rely on DisplayedCells autosizing. Under Mono that measures the rows from the first shown one up to the count of shown rows, but it treats that count as a row index. So once the view is scrolled past a screenful, no row is measured. A relayout, such as a resize while the tab sits behind another one, then shrinks a column to its header width. Rebinding during 搜索 skips the header texts entirely. The fill path already calls DataGridColumnsText() and Formating() after adding the table, so that is where a width correction belongs for a fresh bind.

I don't want to replace autosizing everywhere, because .NET already gets this right. So I am adding a correction that runs only when Type.GetType("Mono.Runtime") is non-null. It takes the first shown row from HitTest just below ColumnHeadersHeight, clamped to 0 when nothing is hit. It measures up to DisplayedRowCount(true) rows from there, capped at Rows.Count. The width is the maximum of the current width, the header cell's ContentBounds width and each cell's PreferredSize width. The column is only ever widened, never narrowed. It runs for every column after binding, and from a ColumnWidthChanged handler wired up in the designer section, so a Mono relayout that shrinks a column is undone. Setting the width inside that handler fires the event again, but the second pass finds nothing wider and stops.

A test should scroll the grid with the mouse wheel and check that HitTest reports a row above 0. It should then switch to the curve tab and back, and assert that every column is at least as wide as the measured text of its header and of the first shown row's formatted value. It should check the same again after running 搜索.